The host player can build only the client and the server scenes, and even those lack parts the real game has. The main scene has no throw targets, no throw hand, and no mirror of the report-abuse text field. The stadium has no grandstand, and throwers show no super-skill particles. The game has no account manager prefab set. The splash, effects test and account manager test scenes cannot be built at all. Because of this, tests cannot exercise these behaviours headlessly. I want the host to build all of them as the game does, so their behaviour can be checked.

Today the client scene builder adds a bare HighScoreManager. The high score manager is about to gain a throwTargets array that it points at the online standings before the player's own throw. If the scene supplies no targets, the array stays empty and nothing shows the Next or Best marks. There is also no ThrowHandController anywhere. The report-abuse menu prefab has a text input but nothing that mirrors it. Level building stops after the ground, so the stadium is empty. The thrower prefab ends at its sprite renderers. The game builder adds an OurAccountManager component but never sets gm.accountManagerPrefab.

For the targets, I can assign the array inline where the manager is added. I build one ThrowTarget child per value of ThrowTarget.TargetType, each with its targetType set. Enumerating the enum is better than listing Next and Best by hand. The manager's setup treats every type other than Next and Best as "the player's own". Any type added later then gets a target for free. The throw hand becomes a filled child of the game object. The report-abuse mirror is a SyncTMProText child of the menu prefab, with sourceText set to the prefab's textInput. I set sourceText before Fill. I expect Fill to populate the remaining serialized references, but I need to check that it leaves fields that are already set alone.

The grandstand belongs only to the stadium, so the level builder returns early for any other id. That keeps other levels unchanged. The stand gets its own AudioSource, a range of 100 to 1000 spectators, and a Spectator prefab. After Fill I set activeBgAudio to null. Probably Fill would otherwise wire some audio source into it, and I don't want the stand taking over background audio in the headless run. I should confirm what the controller does when that field is null. The thrower gets a SuperSkillParticles child two units up, with a ParticleSystem that is already playing and a SuperSkillParticleController. The controller then has live particles to drive.

The splash and effects scenes are small builders bracketed by EngineLoop.BeginLoading and EndLoading, like the others. The splash scene is just an object carrying SplashScreenSceneController. The effects scene needs a camera named "Main Camera" with FastBloom and Vignetting both added and disabled, plus the TMProTestSceneController that cycles them. I still need to check that Camera.main finds a camera set up this way. The account test reuses BuildClient and then adds AccountManagementTester. The tester copies and destroys the account manager prefab, which is why the prefab assignment in the game builder has to come first. Without it the tester would work on a null.

Other files move with this. The program's entry point must accept splash, effects and account, and dispatch to these builders. Every scene except the server needs to read stdin commands. A bare "click" needs to mean a mouse click. The open-menus lookup must tolerate a missing menu manager, since the side scenes have none. HighScoreManager gains the throwTargets field and the method that aims them.

Tests should cover each of these. The splash scene should leave Time.timeScale at zero and write screenshot.png only after a click. Three ToggleEffect clicks should cycle from bloom to vignetting to none, with intensities in range. The account test should write nothing to stderr and leave exactly one OurAccountManager. On the real server, a throw should see the grandstand, live super-skill particles and the Next target's text.